The product transaction screen (the `ttce02a3` class) has trouble with its context. It declares its own `context` field, which hides the context it inherits from `com.genexus.ui.GXTransaction`. Its three sub-programs, `ttce02f`, `ttce02e` and `ttce02j`, are then handed that shadow field as their third context argument instead of the transaction's inherited one. We want all three calls to pass the inherited context, the way the `ClassLoader.Execute` call into `pce04a` already does. Nothing else the sub-programs receive or return should change: every value they pass back by reference should still reach the screen controls.

Today the screen builds `ttce02f` when `Gx_mode` is "UPD". It builds `ttce02e` when the product description is filled in or `A424CEProCod` is zero or less. It builds `ttce02j` on the cost path, after resetting `GXt_decimal1` to zero. Each is built as `(context, remoteHandle, context)`. Each then runs `execute` with ref arguments such as `A25CMEmpCod`, `AV34FilCod`, `AV32CMEmpNomFa` and `A424CEProCod`, and the screen copies those back into `edtavFilcod`, `edtavCmempnomfa` and `edtCEProCod`. The bare `context` in all three calls binds to the `protected IGxContext context` field declared in the partial class, not to the member the base transaction provides.

I'm dropping that declaration, along with the attribute, variable and control fields listed in the same partial part. They are probably declared again in another part of `ttce02a3`, so keeping both would clash. Once the field is gone, a bare `context` falls through to the inherited member anyway. Even so, I'll write `base.context` for the third argument. That states outright which context the sub-program runs under, and it matches the `{context, remoteHandle, base.context}` form already used for `pce04a`. The first argument stays a bare `context`, which after the removal should resolve to the same inherited member. I still need to confirm that nothing else named `context` in scope could capture it.

Beyond the context argument, nothing else in these calls changes. The order of the ref arguments stays the same. `GXt_decimal1` is still zeroed before it goes to `ttce02j`, so no value from an earlier call is passed on. The calls to `setValue` after each call are left alone. I also need to check that every other call site in the class that relies on the removed field, and every other partial part, still compiles and refers to the inherited context.

A test should build the class cleanly and then drive all three branches. Opening a record in update mode should reach `ttce02f`. A blank product code should reach `ttce02e`. The cost path should reach `ttce02j`. Each sub-program should receive the transaction's own context. Values it changes through ref, such as the branch code and company name, should show up in the matching controls afterwards.